Right now the back action does nothing while a window's open or close animation is running. Players who tap back quickly, for example while a popup is still sliding in, find the input silently dropped and have to tap again once the animation finishes. That feels unresponsive. Back should always be handled while the window is active, even mid-animation. Windows should also be able to finish a running transition faster, so that acting during an animation does not leave the player waiting on a slow open or close.

Today the window keeps an `_inTransition` flag. It is set when `WaitForAnimation` starts after activation and when the close trigger fires. It is cleared in `OnOpenCloseAnimationEnded` and `OnCloseAnimationEnd`. `Back()` returns early when `!_isActive || _inTransition`, so any back press during an animation is lost. This flag is the whole cause, and it does nothing else, so I am removing it entirely. `Back()` will only check `_isActive`. `OnOpenCloseAnimationEnded` stays as an empty virtual hook for subclasses, and I am updating the doc comment on `Back()` to match.

The other option is to queue the back press and replay it when the animation ends. That adds hidden state and still delays the response. I would rather let subclasses react at once, and offer a protected `SpeedUpAnimation()` that sets `_animator.speed` to a constant factor of 3. A subclass can then close immediately and have the animation play out quickly. The speed has to be reset, or the next open would also run fast, so activation sets `_animator.speed = 1f` right after `SetActive(true)` and before `OnActivateWindow()`. Both places guard against a null `_animator`.

There are edge cases. Back during the open animation now triggers close while the open wait may still be pending. The close path calls `StopAnimationWait` in `OnCloseAnimationEnd`, but I still need to check how `WaitForAnimation` handles an overlapping wait. A second back during the close animation can now call `OnBackReaction` again, so subclasses probably need to tolerate that. A test should cover three things: back during open reaches `OnBackReaction`, back on an inactive window is ignored, and the speed returns to 1 on the next activation.